Any collider that touches a key piece or the exit counts as the player: a walker such as Green or Red can pick up a key piece or start the exit fade. Only the player should collect pieces or finish the level.

Right now KeyPeice.OnTriggerEnter2D does its pickup for any collider. DoorTrigger.OnTriggerEnter2D sets pm.finish for any collider too. So a wandering walker can destroy a key piece or start the exit. I am guarding both triggers on the colliding object's PlayerMain. The door checks that it is the same PlayerMain it holds as pm, and the key piece returns early when there is none. I am not filtering by tag or layer, because the component is what marks the player in this code. The player's velocity is also losing its Time.deltaTime factor, so the speed in the level setup and the exit drift need new values.

In the key test, I move Green onto KeyPiece5, advance the game, and assert the piece still exists. In the exit test, I move Red onto Exit, advance, and assert the player's finish is still false. Then I destroy Red so it can't interfere with the run that follows.